When tests start the game more than once in the same process, downloads left unfinished by an earlier test's network manager carry over into the next start. Each start should begin with no pending downloads, the way a real launch does, so tests don't interfere with one another.

Right now Game.Start calls Engine.Reset and PlayerPrefs.DeleteAll before handing off to Player.Program.Start. The bundle-loading path, when BundlesDone is false, calls only Engine.Reset before jAssetBundleMng.Instance.Init and then runs up to 150 frames. Neither path touches jAssetBundleMng.DownloadingWWWs. That collection probably lives outside the objects Engine.Reset tears down, so whatever an earlier test's MngNetwork left in flight is still listed when the next start begins. That state can confuse the new run, and it may even keep BundlesDone from ever returning true.

I'll pull the reset into one helper that does Engine.Reset, clears DownloadingWWWs, and deletes PlayerPrefs, and call it from both places. Then the two paths can't drift apart again. That means the bundle path now also clears PlayerPrefs, which matches a real fresh start. A test should start a scene, leave a download pending, start again, and check that the list of downloads is empty.